Every test class in the game's test suite has its own copy of the same setup. Each one points GAME_DATA_DIR at a fresh temporary folder, starts the program, forces the level difficulty, and joins commands into a string reader to feed the command player. The copies have begun to drift: some set a difficulty and some don't. Each new test class copies the block again. I want one common way for tests to start a game and play commands. The tests should keep doing exactly what they do now.

Today StageTests has its own private `Run`, which joins commands with newlines and passes them to `Player.Run` with a null writer. It also has `StartGame`, which sets GAME_DATA_DIR to a new temp directory, calls `Program.Start()` and assigns `LevelDifficulty`. Towers1Tests, Towers3Tests, LevelBuffTests and BattleTests repeat the same steps inline. A few of them skip the difficulty, because a first start has none until the map panel sets one. Towers3Tests also needs to reuse a data directory it created earlier. Any shared start therefore has to take a nullable difficulty, where null leaves it unset, and an optional data directory, and it has to return the directory it used. Several tests also load a level, pick the first offered tower and press start. That sequence is worth its own shared helper.

I'll put all of this in a static class that the test files import with `using static`. Then StageTests can drop its private `StartGame` and `Run`, along with the System and System.IO usings they needed. One catch: StageTests already has its own `Play(level, challenge, difficulty)`. If the shared command player is also called `Play`, calls inside that method would bind to the local overload and the command call would break. So StageTests has to call the shared one as `TestGame.Play(...)` wherever it means the command player. The change should not alter behaviour, so the check is that every existing stage, tower, buff and battle test still passes unchanged.